When a sequence condition is a threshold operation with three operands, the event sits in the middle operand. Calling Unsubscribe on it then does nothing, so the event stays subscribed and keeps firing after it should stop. Unsubscribe should detach the condition's event wherever that event sits among the operands.

Right now Unsubscribe only looks at Operands[0] of the ABaseOperation condition. It unsubscribes that operand only if it is an ISequenceEvent. For a three-operand threshold, the first operand is a bound and the event is the second, so the type check fails and nothing is unsubscribed. I keep the same null checks on m_Condition and its Operands. Then I loop over the operands and call Unsubscribe on the first ISequenceEvent I find, and stop there. This keeps the documented "only the first event" behaviour, so I don't start unsubscribing several events. It also gives the same result as today for conditions whose event is already at index 0. An empty operand list simply falls through without needing the old Count check.

I'll update the summary comment to say that for a threshold it is the middle operand that gets unsubscribed. Tests should cover three cases: a two-operand condition with the event first, a three-operand threshold with the event in the middle, and a condition with two events, where only the first one is unsubscribed. A condition with no event operand should not throw.